Test scenes built through the world-reset helper do not match a real build. The menu level, Level00, is not always registered as level 0. A HighScoreHandler exists only when a test remembers to add one. Tests that forget it, or that load another level, run against a scene the game never has. Every reset should produce a build-like scene with a score handler aimed at this machine, by default at a port where nothing listens.

Right now Reset registers only the requested level, using the caller's build action or an empty one, and then loads it. Level00 is therefore missing whenever a test asks for Level01. The score handler exists only because several tests call ScoreHandler(FreePort()) inside their build lambdas, and the online tests pass their own port the same way. That repetition is easy to forget, and tests that omit it silently differ from the shipped game. I'll have Reset always register an empty Level00 first, then the requested level. The requested level's builder adds the handler before running the caller's build. A new port parameter takes 0 to mean "pick a free port", so OnlineTests can pass m_port.

ScoreHandler becomes private so tests can't add a second handler. The calls in ProgressTests, UiHelperTests and AchievementTests go away. When the level is "Level00", registering it twice has to replace the empty placeholder, and that needs a look in Host.AddLevel. MenuTests clears the host and reloads Level00 by hand, so it must re-register its menu builder itself. Tests should show that the handler exists after any reset and that Level01 loads with Level00 registered.